The custom message box dialog has two problems. When a caller asks for a specific default button (Button1, Button2 or Button3), that button often does not end up focused when the dialog appears, so pressing Enter triggers the wrong action. The three buttons are also laid out against the form's outer width, border included, so the right-hand button can sit partly under the window frame and the spacing looks off. The requested default button, when visible, should have focus once the dialog is on screen, and all buttons should fit fully inside the visible area.

Right now the constructor picks an initial focus in an earlier switch, then runs a second switch on Default that calls Focus on button1, button2 or button3 if that button is Visible. The existing comment already admits the catch: in the constructor the window handle does not exist yet, so those Focus calls may do nothing. The fix is to run the Default switch when the form is actually shown. I'll put the same switch inside a handler on this.Shown, keeping the Visible checks so an absent button is never focused and the earlier choice stays in place. Shown fires once, after the form is first displayed, which is the point where Focus works. An override of OnShown would also work, but an inline handler keeps the logic next to the code that already depends on Default. Closing over the Default parameter is fine because it is only read.

SizeButtons computes newWidth as this.Width / 3 minus Padding.Horizontal and positions button1 and button2 from this.Width. Width includes the border, which is why the right button can slide under the frame, and the comment even says so. I'll switch all three uses to ClientSize.Width and rewrite that comment. button3 stays at Padding.Left. The width formula comment's example still holds: each button gets a third minus both paddings.

A test should show the dialog with each Default value and confirm the matching visible button has focus after Shown. It should also check that a hidden requested button leaves the earlier focus alone. For layout, it should check that button1.Right stays within ClientSize.Width minus Padding.Right for several form sizes. Whether SizeButtons is also called on resize still needs a look.